The key-value container caps itself at nine entries. Once it holds nine, calling Add with a key that is already stored is refused instead of overwriting the old value, so callers cannot update a full container. Separately, Clear empties the stored values but leaves the recorded type of each key behind. Updating existing keys when full should work, and Clear should reset everything.

Each Add overload in the PELTARO namespace first calls _checkDicCapacity, which currently only checks whether _internal.Keys.Count is below 9. That is a count of entries, not a question of whether this call would add one. When the container already holds nine keys, overwriting one of them would leave the count unchanged, yet the check still rejects it. I'm going to pass the key into _checkDicCapacity and accept the call if the count is under 9 or if _internal already contains the key. That lets overwrites through without raising the limit. What happens on rejection stays as it is. All four overloads (string, int, double, bool) need the new argument.

Clear calls _internal.Clear() but never clears _types, so stale type tags outlive their values. Clearing _types as well keeps the two dictionaries in step. Tests should cover four things: with nine keys stored, overwriting an existing key succeeds and can change its type tag; adding a tenth distinct key is still refused; adding a ninth key when eight are stored works; after Clear, no type entries are left.